The polygon tool's side-count dimension cannot be built. The SidesDimension class nested in PolygonHandler has no constructor that ties it to its handler and places it on the window. Without one, the polygon tool cannot show or edit the number of sides while the user draws.

SidesDimension already has a readonly handler field. It has a PixelLineOffset override that triples the base offset, and a rule that the count can be edited only while the second point is being placed. Nothing creates the object or fills the handler field, so the dimension never appears. I'll add a public constructor that takes the PolygonHandler. It parents the dimension to handler.Window.RootUIObject, measures with a ShortestDistanceUIDimensionGeometry from handler.StartVertex (the polygon's centre), uses PolygonSidesCountValueInfo for the value, stores the handler, and hooks SetValue to DimensionSetValue.

This follows the pattern of the drape, fold and helix dimensions, which also anchor a ShortestDistanceUIDimensionGeometry at a point and subscribe to SetValue in their constructors. Those derive from MultiFieldUIDimension and take the handle as parent. This one is a single-value UIDimension, and its parent is the window root, not the handler. I still need to check that DimensionSetValue exists in the other part of the partial class. A test should confirm that typing a count during second-point placement changes the polygon's side count.